Changing your password on the account page currently logs you out. The account page's help text says your current session stays signed in after a password change. In practice, the password update changes the user's security stamp. The browser's existing sign-in cookie still carries the old stamp, so on the next validation the session is thrown away. Users should stay signed in on the device where they changed their password, as the page promises. A test should guard this behaviour.

The password change on the Account component runs inside an interactive circuit. After the change succeeds, it calls ResetPasswordForm and shows the "Password updated." toast. Changing the password through Identity updates the security stamp. The cookie the browser holds was issued with the old stamp, so the next stamp validation rejects it and the user is signed out. That contradicts the help text. The natural fix is SignInManager.RefreshSignInAsync, but it writes a cookie to an HTTP response. A circuit has no response to write to, so calling it from the component can't reach the browser.

So the browser has to request the cookie itself. I'll add a small POST endpoint on AuthController at /auth/refresh-signin. It resolves the current user via the UserManager and returns Unauthorized if there is none. Otherwise it calls RefreshSignInAsync, which reissues the cookie with the stored stamp, and returns Ok. The component then invokes fetch through JS interop against that path with method POST. This happens after the change succeeds and before the form reset, so failed changes never trigger it.

The test I'm adding to AccountTests covers both halves. It creates a workspace and user, signs in through /auth/login with a real client, and renders the Account page with bUnit via SlipTests.As. It then fills the three inputs of the "Change Password" card, submits, and waits for "Password updated.". It asserts that fetch was invoked with "/auth/refresh-signin" as its first argument. Then it POSTs that path with the signed-in client and expects a Set-Cookie starting with ".AspNetCore.Identity.Application=". That file needs a using for Bunit.